The suite generators in SelviTix.GeoData.Sentry still accept the geodatabase through the `IPrireBexbase` interface. The rest of the code works with `Lh`-prefixed types such as `LhColumn`, `LhTable` and `LhFeatureClass`. The generators should take the geodatabase under the consistent `ILhGeodatabase` name, so callers and implementers see one vocabulary and the code stays readable.

Every generator's `Generate` method and its private helpers take `IPrireBexbase gdb`. That covers the unique-values one with `AddUniquesFromFeatureClasses` and `AddUniquesFromTables`, and also the null, non-standard-values, junction-edge and single-value generators, plus the wrapper that fills locator columns. The helpers only touch `gdb.FeatureClasses`, `gdb.Tables` and `gdb.GetDataset`, so the contract is just the geodatabase abstraction under an unclear name. The fix is a straight rename to `ILhGeodatabase` wherever the parameter type appears, and in the `<see cref>` doc comments too, so XML docs still resolve.

I'm renaming rather than adding an alias or adapter interface, because two names for one contract would leave the confusion in place. Because `ISuiteGenerator` declares `Generate`, the interface itself has to change in the same step. So do the interface's definition and its implementing class, and every call site that passes a geodatabase. I still need to search the other projects for those. No behaviour changes. The check is that the solution builds cleanly and the existing generator tests still produce the same `SuiteRunData`.